The component filter's range mode breaks on numeric properties that aren't whole numbers. When a Double-typed property such as a length or offset has a value like "2.5", building the range options throws a FormatException, so the filter can't be used on that property at all. Separately, restoring a range selection fails unless the stored values are exactly a List<object>, even when they are some other list of ReqValue. Range filtering should accept fractional values and keep them as they are, and reading back selected range values should work for any list of ReqValue.

The Double branch of the range setup parses each property value with int.Parse. It does this both when it collects values from selectModelInstances and when it groups selectedModelInstances by the value's text to build Name/Value pairs. A Double property with a fractional value therefore throws a FormatException, and even "2.0" fails. The name of the branch promises double handling, so this is simply a wrong parse. I'll switch both places to double.Parse. The distinct, ascending ordering then works on real numbers. The "整除n" divisor entries from GetChairAndDivide are compared against these values too, so I should check that the comparison still makes sense with doubles and isn't quietly relying on integer semantics.

In the other direction, when a range selection is read back, the code casts selectedProItem.Values to List<object> and then uses Cast<ReqValue>. That hard cast throws if Values is a List<ReqValue> or any other collection type, even though the elements are fine. Casting to the non-generic IEnumerable instead keeps the Cast<ReqValue>() step and accepts any list of ReqValue. A null Values or an element that isn't a ReqValue still throws, and the comment should say that rather than mention List<object>.

Parsing is an edge case. double.Parse without a culture argument follows the current culture, so on a machine that uses a comma as the decimal separator, "2.5" might parse wrongly or throw. I'll need to check which culture these property strings are written in. Grouping still happens on the text, so "2" and "2.0" remain separate entries with equal Value. That differs from how it behaves today, where int.Parse throws on "2.0", but I'll leave it.

Tests should cover a Double property that mixes integer and fractional values and confirm the option list builds and keeps 2.5 as 2.5. They should also cover the grouped branch producing a Value of 2.5, and restoring a range selection when Values is a List<ReqValue> instead of a List<object>.